CheckAward takes a round argument but ignores it when deciding which keys to check. It always reads the player's keys from the current round. When awards are checked for any other round, the wrong throws are evaluated. Awards should be judged on the keys of the round that was asked for.

Right now CheckAward writes the index and round into the CricketCountUpAwardController as mPlayerIndex and mRoundIndex. It then calls ShowAward with GetPlayer(index).GetKeys(GM.GJ.CurrentRound). The doc comment even says the keys come from CurrentRound and not from the argument. So the controller is told one round while the keys evaluated belong to another. That only agrees when a caller passes the current round. Reviewing or replaying an earlier round would show awards based on the live round's throws. The simplest consistent fix is to pass round straight to GetKeys and rewrite the comment to match. That keeps ShowAward and the controller fields as they are. I'm not keeping CurrentRound as a fallback, because the parameter exists for exactly this purpose.

The same pattern is copied into the MultipleCricket, online CricketCountUp and StandardCR screens, so those need the same edit to behave alike. Callers that already pass CurrentRound see no change. I should probably check whether GetKeys copes with a round that has no keys yet or is out of range. A test should check awards for a past round against that round's keys while CurrentRound differs.